The agent client does not build. Each part of it uses its own names for the outcome of a server call: the HTTP client, the retry loop and the setup/enrollment code all disagree with one another, and none of them matches the declared status type. I want one shared set of send outcomes that all three agree on. Retry decisions, log messages and setup exit codes must then be based on the same meaning for 401, 403, 4xx rejections, server errors and network failures.

Today `ServerClient` returns `Forbidden` for 403, `BadRequest` for the client-side rejection group that includes 422, and `TransportError` both for any unexpected status and for caught exceptions. `AgentLoop` switches on `InvalidCredentials`, `Forbidden` and `Network`. `Setup` checks `Sent`, `NoCode`, `NetworkError` and `Timeout`. The enum next to `SendResult<T>` declares only `Ok`, `HardFail`, `Retryable` and `TlsDowngrade`. Nothing lines up.

I'll settle on one vocabulary and drop that stale enum from the record's file. The single definition probably belongs in its own file, and I'll check that it exists there. The names are `Ok`, `Unauthorized`, `Revoked` (403, matching the "dismesso o revocato" log), `Conflict`, `RateLimited`, `Rejected`, `ServerError` and `NetworkError`.

I'm splitting the old catch-all `TransportError` in two. Unexpected HTTP statuses become `ServerError`, and that includes non-200 2xx responses, so the comment on the 200 case has to change too. Thrown exceptions become `NetworkError`, and that includes `JsonException` and `TaskCanceledException`. This split is what `AgentLoop` needs, because its backoff counter treats `RateLimited`, `ServerError` and `NetworkError` as backoff statuses. `Setup` loses its separate `Timeout` branch because timeouts arrive as `NetworkError`. For enrollment it now reads `Unauthorized` or `Rejected` as "registration not active", which gives exit 16.

Tests should pin down the mapping from each HTTP status to its outcome: 200, 401, 403, 409, 429, the rejection group with the numeric code as the detail, and an odd status such as 204 or 500 landing on `ServerError`. They should also check that each caught exception type yields `NetworkError` with a "Type: message" detail.